Menu clicks and trigger-zone sound effects do not come out at the effects volume the player sets. Once the effects slider moves, the setting seems to be applied twice. Every effect should sound at exactly the chosen effects volume, both at start-up and after any slider change.

Today `MenuSoundManager.PlaySound` and the three `PlayOneShot` calls in `AdvancedSoundOnTriggerUtil` pass `GetSoundFXVolume()` (times `menuSoundsModifier` for the menu) as the one-shot scale. The heard loudness is the source's volume times that scale. `UpdateSFXVolume` and `OnSoundFXVolumeChanged` probably also write the effects volume onto the sources when the slider moves, so after any change the volume is applied twice. Before any change, the sources keep whatever volume they started with. I want the source to be the single owner of the volume. I set it in `Start` (`menuSFXSsource.volume` from the options, and a call to `OnSoundFXVolumeChanged(null)`) and play the one-shots unscaled. I still need to check that the handlers really set the source volume and accept a null argument.

The tests should assert the product of source volume and one-shot scale, not the scale alone. In this test that means 0.25 when the audio options open and 0.1 after the slider is set to 0.1 and the panel closes.